Log lines from the note-sync code say what happened but not where. The "Note version conflicted" message, for one, is written from several places with the same text, so a log cannot show which path hit the conflict. Every log entry should identify the code that wrote it.

Today this class calls Log.WarnFormat and Log.InfoFormat with only a format string and arguments. One call logs "Course Missing" when a note's course is marked IsMissing. The other logs the version conflict when result.IsConfricted is set. The same conflict text, with its odd full-width space, is written by at least three sync classes. So a reader cannot tell which check produced a given entry. Putting class names into the message strings would be manual and would drift. Instead, I want every call to pass a call-site context as its first argument, obtained through Log.Current(). The logger can then record the origin consistently.

This touches every logging call site across the services, not just this file, so the format methods must take that leading parameter. I would rather have the old signatures stop compiling than keep both. Otherwise a call that is missed keeps logging without its origin. It might also bind its format string to the new first parameter. The message texts and arguments stay the same. A test should check that the conflict path's entry carries the emitting location as well as the unchanged message.